MainShapeLinePointViewModel no longer compiles against the current ActionRibbonCommand. It builds two commands, the "set Y position for all sizes" command and the insert-shape-line command, and passes their can-execute predicates by a parameter name the constructor no longer accepts. The file needs to build again, and both commands should keep enabling and disabling exactly as they do today.

Both command constructions here pass the predicate as a named argument, canExecute. ActionRibbonCommand's constructor now calls that parameter canExecuteHandler, so these two calls fail to compile. The fix is to rename the named argument at both sites and leave the lambdas as they are. Another file already passes its predicate to the same constructor by position, with a trailing boolean. I keep the named form anyway, because it is clearer about what the lambda does and it makes no assumption about parameter order.

The behaviour has to stay the same. AllSizesSetYPosition_CanExecute is still called through the discard lambda. The insert predicate still rereads TableItemShapeLineViewModel.IsCompletionLine on every query, which the comment depends on. The initializer setup and LabelTranslationKey do not change. I still need to search the project for any other callers that pass canExecute by name. A test should check that the insert command disables once the line becomes a completion line, and that the Y-position command follows AllSizesSetYPosition_CanExecute.